When the admin site is reached under a two-part host name or a bare IP address, the sign-in cookie YHMM is sent with a domain attribute that browsers refuse. As a result, signing in and out does not stick there. The cookie should name no domain in those cases.

Today each method of the Cookie class splits the request host into parts. It builds Domainstr from the trailing parts and always assigns it to Cookie.Domain. For a host like jxc.example that yields a bare top-level name, and for 127.0.0.1 it yields a fragment of an address. A browser drops a cookie carrying either as its domain. The fix is to set Cookie.Domain only when the host has more than two parts and Uri.CheckHostName reports it as a DNS name. Otherwise the cookie is left host-only. I prefer this to trimming Domainstr differently, because a host-only cookie is exactly right when there is no parent domain to share with. The same guard goes in all three places: sign-in, sign-out and refresh. I also mark the cookie HttpOnly where it is written with values.

The existing logout test already checks that the cookie expires at once. I extend it to send the logout request with the Host header set to jxc.example and then 127.0.0.1. For each, it asserts that the YHMM Set-Cookie carries no "domain=" attribute.